The line-3 check script still carries coroutines named for line 1 (blinkwl01p1, blinkwl01p2, pause_line01, pause_line01rtl) that actually blink the wl03 indicator. Those wrong names make the script confusing to maintain. Please remove these leftovers without changing how line 3 is checked or animated.

Today checkline3 declares a small chain of coroutines that look copied from the line-1 script. blinkwl01p2 finds "wl03", sets wl03normMaterial, waits 0.25 s and starts blinkwl01p1. blinkwl01p1 only does anything while aniline is 1. It sets wl03lightMaterial, waits 0.25 s and hands back to p2. So once aniline drops, the chain stops on the normal material. pause_line01 and pause_line01rtl are identical: each waits 0.1 s and starts blinkwl01p2. Their wl01 names don't match the wl03 object they touch, and the two pause variants give two names for one thing. That invites mistakes when someone edits the line-3 flow.

I want to delete them rather than rename them. Before that, I still need to check every other part of the partial checkline3 class, and any script that reaches this component, for callers. That means direct calls and also string-based StartCoroutine or Invoke. If anything still relies on them, that caller needs a look first. A test should confirm the project builds, and that a line-3 win still animates and leaves the line cells on their default materials.